When a form is filled a second time with different data, the yes/no checkbox pairs for chemical poisoning, ambulatory treatment and hospital direction can both show "x". The earlier mark is never cleared. Each pair should always show exactly one mark that matches the current data, so the printed form is not contradictory.

Right now each pair (chem1/chem2, amb1/amb2, hosp1/hosp2) is set with an if/else that writes "x" into one box and leaves the other box untouched. That works on a fresh form. But if the same controls are filled again, for example when another record is loaded, a box marked earlier keeps its "x". Then both boxes in a pair end up checked. The cause is that the code only ever sets a box and never clears one.

I could clear all six boxes first and then keep the existing if/else. Instead I'll assign both boxes in each pair explicitly: "x" or string.Empty, chosen by the boolean. That makes each assignment complete on its own, with no hidden step that has to run first. I'm deliberately not touching the SymptomDate branch that leaves its boxes untouched. A test should fill the form with true and then false for each flag and check that exactly one box in each pair holds "x".